The directory helpers in the plugin installer use parameter names that no longer match how they are called. DeleteAndCreateDirectory and its check counterpart call their path "srcFolderPath", even though it is the destination being cleared and recreated. CheckBlockingProcess calls its path "appDataFolderToDeleteExpanded", even though it receives whatever folder the caller was handling. Those names also show up in the diagnostic log lines, which makes the logs misleading when someone is chasing a locked-folder failure. The names and log text should describe the value neutrally, and behaviour must stay exactly the same.

Today DeleteAndCreateDirectory takes a folder path and a doNotDeleteFolder flag. If the folder exists and deletion isn't suppressed, it tries IOHelper.DirectoryDelete. On failure it logs the exception and calls CheckBlockingProcess with isCheck false. The existing comment says that call always throws, so the recreate runs only after a successful delete. If the folder doesn't exist, it is simply created. DeleteAndCreateDirectoryCheck only probes write access with CheckIsItPossibleToWriteToAllFiles and names blockers through CheckBlockingProcess with isCheck true. CheckBlockingProcess locates the handle executable, strips one trailing backslash, runs it with the quoted path and /accepteula, and, unless it returns early, throws KillProcessException carrying the path.

The problem is purely naming. "srcFolderPath" implies a source, but this is the target folder being emptied and recreated. "appDataFolderToDeleteExpanded" describes only one caller's situation. Probably other callers pass non-AppData folders, and in the check path nothing is deleted at all. Because the names are interpolated into the Log messages, anyone reading a log gets the wrong idea about what the path represents. I'll use one neutral name, folderPath, across all three methods so the value reads the same as it moves down the call chain and appears consistently in the logs.

I considered more specific names such as targetFolderPath or lockedFolderPath. But CheckBlockingProcess serves both the delete-failure case and the pre-check case, and the path may not be locked at all when it's called in check mode. folderPath is accurate in every case and short. I also thought about folding DeleteAndCreateDirectoryCheck into the main method behind a flag. That would change structure in a naming-only cleanup, so I'm leaving the method layout alone.

One detail matters in CheckBlockingProcess: the parameter is reassigned when the trailing backslash is stripped. The renamed variable has to be used consistently in the EndsWith check, the Substring call, the Arguments string, and the final KillProcessException Path. Otherwise the quoted argument could get the unstripped value, or the exception could report a different string than the one handed to the handle tool. Behaviour has to be identical after the rename, including the trimming of exactly one trailing backslash.

These are private static methods, so the rename stays inside the class. Call sites pass arguments positionally, and I should still confirm none uses named arguments with the old names, because those would break compilation. Some tooling or people may grep logs for "srcFolderPath:" or "appDataFolderToDeleteExpanded:"; the new text changes that, which is intended, but worth noting. Parts of the file I'm not touching still use other names, such as appDataFolderExpanded in UnzipResourceToDirectory. Those can wait.

There is little to test behaviourally, because nothing should change. A useful test would pin down that CheckBlockingProcess, given a path ending in a backslash, passes the trimmed path in quotes to the handle tool. It should also check that the thrown KillProcessException.Path equals that trimmed value. A check on DeleteAndCreateDirectory would confirm that a failed delete ends in the exception thrown by CheckBlockingProcess and never reaches the recreate. If there is any log-capture test, its expected strings need the new "folderPath:" wording.